The static constructor of Int15 is hard to read. Its result variable has a meaningless name, it builds a Utility_Int15_Lib object on the WMI path that is never used, and ClearOBRState has an empty else branch. Tidy this up without changing which INT 15 path is chosen.

Today the static constructor reads the Framework registry key. If ForceInt15 is "0", or if the key is missing, it calls Int15Controller.GetInt15Instance() and stores the result in a local called flag. When that is true, bUseWMI is set and a Utility_Int15_Lib is built into tempLibInt15, which nothing ever reads. The name flag says nothing. Going by the branch it drives, it means that the WMI route is available, so I'm renaming it bFoundWMI. I'm dropping the unused tempLibInt15 line. If that constructor had side effects the rest of the code relies on, removing it would matter, so I need to check Utility_Int15_Lib's constructor before deleting it.

In ClearOBRState the empty else block does nothing, so removing it changes no behaviour. I'm leaving the other branches alone, including the one that runs when the key exists and ForceInt15 is not "0". A test should confirm that bUseWMI still comes out the same for each registry case and that ClearOBRState still reaches instInt15 only when WMI is not in use.